The inn's run has a money delivery phase, but nothing checks whether the day's takings cover the rent. Delivering money should be measured against the quota, so that the delivery phase carries a real "Rent" objective driven by what the ledger earned that day.

Today Day() builds the day plan, the InnLedger, the RunController and the InnDayCycle, but the run has no objectives at all. The run definition now tags the delivery phase with objectiveGroup set to ShopTrip.DeliveryPhaseId, so the phase expects objectives in that group and there are none. The ledger already tracks takings, but nothing compares them against the quota.

My plan is to add an ObjectiveCounter on the same object and hand it to the ledger as its quotaCounter, so the ledger feeds takings into it. Then I create a "Rent" child holding an Objective with id "rent", grouped under the delivery phase id, whose requirement is a QuotaRequirement reading that counter. Finally I give the run an ObjectiveController holding only that objective. Reusing the existing quota mechanism beats adding a custom check in InnDayCycle, because the delivery transition already advances the quota period. Whether the counter resets per day needs a look. A test should check that the rent objective completes only when the takings reach the quota.